The level script fetches its Match3Logic component every time it is needed. This happens every frame in Update, and again in OnDestroy and when the player buys extra steps. The repeated lookups are wasteful on a per-frame path. The level should resolve its match-3 logic once and reuse it, with no change to gameplay or statistics behaviour.

Right now Level calls GetComponent<Match3Logic>() in three places. Update uses it to check isEnd before counting level time. OnDestroy uses it to decide whether leaving early counts as a failed try. The step-buying method uses it to call ResumeGame. The Update call runs every frame, which is the real cost. The component sits on the same GameObject and does not change during the level's lifetime, so looking it up once is enough. I'll store it in a private field during Awake, next to where current is assigned. Awake runs before Update and OnDestroy, so the field is always set when those read it. I'm not using a serialized inspector reference, because that would mean touching the scene or prefab wiring.

One edge case: if the component were missing, the failure would still show up on first use of the field, just as it showed up on use of the lookup result before, which is effectively the same. Alongside this, the Match3 event code now initialises FallJewelEvent with a no-op delegate, so its null check can go. To test, play a level and confirm LevelTime statistics stop at the end, buying steps resumes play, and quitting mid-level records a failure.